The command helper is full of magic values. The credential checks compare against bare numbers for the minimum cloud account length and password length. The frame builder for the OTA "confirm download" command hard-codes its order byte, the "F1F2F3" header and the "F4F5F6" trailer, and it uses cryptic variable names like rd, th, fi and si. I want these values to come from the project's shared constant definitions, and the locals to read clearly. The bytes sent on the wire and the validation behaviour must stay exactly the same. The goal is to keep protocol framing and credential limits consistent and easy to audit.

Today the cloud credential validation in CmdHelper rejects an account shorter than 3 characters and a password shorter than 8. Both limits are literal numbers, and both throw CloudAccountPwdException with the same message. In the wget OTA confirm download path, a local `order` is set to 0x17. Four two-digit hex strings are then built: the high and low bytes of `cmdLength`, the order, and a fixed 6. They are concatenated into `checkNp` for the checksum via `Valid`, and the frame is wrapped in literal "F1F2F3" and "F4F5F6" before going to `cmd.Order_17_wgetOTAConfirmDownload`.

The problem is readability and duplication, not behaviour. The order code 0x17 already shows up in the method name it is passed to. The header and trailer are protocol-wide markers that probably appear in other frame builders too. A literal copied into several places tends to drift. I plan to reference `GlobalConstants.CLOUD_ACCOUNT_MIN_LENGTH` and `GlobalConstants.PASSWORD_MIN_LENGTH` for the limits, and `OrderConstants.ORDER_17_WGETOTA_CONFIRM_DOWNLOAD`, `OrderConstants.DATA_GRAM_HEAD` and `OrderConstants.DATA_GRAM_TAIL` for the frame. That means adding a using for `Zalvetia.Core.constants`. I still need to confirm these constants exist there and hold 3, 8, 0x17, "F1F2F3" and "F4F5F6". If any differ, the refactor silently changes validation or framing. The `{0:x2}` formatting works only if the order constant is an integer type, so I'll check that too.

I could also pull the whole frame assembly into a shared helper, since the code clearly repeats the header, order, length, 06, payload, checksum, trailer shape. I'm not doing that yet. It would touch other command builders, and this change should stay a naming-and-constants pass that cannot alter output. For the locals, I'm renaming them to `lengthHighHex`, `lengthLowHex`, `orderHex`, `sixHex`, `checkedHex`, `checksumHex` and `frameHex`. The 6 byte stays a literal because its meaning is unclear; naming it more specifically would be guesswork.

Concatenation order is the key thing to preserve. The checksum input must stay order, length high, length low, 06, then payload, without the header or trailer, as the existing comment notes. The frame must put the checksum between the payload and the tail. Case mixing is already fine because the hex parser accepts both cases, so whether the head constant is upper or lower case doesn't matter. The length still masks to the low 16 bits, high byte first.

A test should build the frame for a fixed url, zip name and video name and compare the bytes handed to `Order_17_wgetOTAConfirmDownload` against the output of the current code. It should also check the credential boundaries: a 2-character account fails and a 3-character one passes that check, and a 7-character password fails while an 8-character one passes.